Clipboard hooks on a session are wired inconsistently. Clipboard failures may never reach handlers that are attached to the session's failure event after the channel is set up. When the channel is torn down, the copy hooks stay attached to it. Subscribing and unsubscribing should use the same handlers.

Once a cliprdr channel exists, NativeRdp subscribes OnBeforeClientCopyEventHandler and OnBeforeServerCopyEventHandler to its copy events. For the failure event, though, it passes OnClipboardOperationFailed, which is probably the session's own public event. If so, the channel only gets whatever delegate that event holds at that moment, possibly null. Handlers added later would then never hear about failures. The teardown branch, when clipboardChannel is not null, removes OnBeforeClientCopy, OnBeforeServerCopy and OnClipboardOperationFailed. Those are not the delegates that were added, so the removal probably does nothing. The channel keeps calling back into the session after it should have been detached.

I will route the failure event through an OnClipboardOperationFailedEventHandler that raises the session event at call time, matching the two copy handlers. Teardown will then remove exactly those three handlers. I still need to add that handler method and check that it forwards the sender and ClipboardFailureEventArgs unchanged. A test should subscribe to the session's failure event only after connecting, trigger a failing server copy, and expect the event to fire. It should also check that once the clipboard channel is detached, its copy events no longer reach the session's handlers.